In the security report's grid, clicking a row header selects that row, but the rest of the form still acts on whatever row held the current cell, so users edit or delete the wrong record. The visible columns also appear in whatever order the data source returns them and leave unused width. The selected row should be the one acted on, and the columns should follow the configured order and fill the grid.

Chosen currently takes Grid.CurrentRow and unwraps its DataBoundItem as a DataRowView. A click on a row header selects the row but can leave the current cell elsewhere, so Chosen, and anything reacting to RowChosen, reports a different row from the highlighted one. I will prefer the first entry in Grid.SelectedRows and fall back to CurrentRow when nothing is selected, which keeps the old behaviour for plain cell navigation. With several rows selected, the first in SelectedRows is taken, which is probably fine for this form but worth a look.

In Reload, the grid builds its columns from the table's column order, so setting DisplayIndex afterwards would be the alternative. I prefer calling SetOrdinal on the DataTable before binding, following the index in the columns array, and skipping names the table lacks or a null table. Each column then gets the Fill auto-size mode. A test should check that Chosen follows a header selection, that it falls back to the current row, and that the visible columns appear in the order of the columns array.